Editing a saved cash receipt against a Kachhi sale corrupts the sale's running totals. When a receipt is reopened, changed and saved again, its new labour and fine silver are added to the sale on top of what it had already adjusted, so the sale looks more settled than it is. A reopened receipt also shows the sale's full labour as the old balance instead of what was due before that receipt. Looking up a voucher straight after a save can fail as well. Edits should replace a receipt's earlier effect, and the screen should show correct balances.

Today, saving a receipt reads the sale's LabourAdjusted and FineSilverAdjusted, adds txtClearLabour and txtClearSilver to them, and writes the sums back. That works for a new receipt. But the same path runs when Flag is 2, the edit case, and at that point the sale's totals already include this receipt's saved figures. So editing a receipt from 10 labour to 10 labour still adds another 10. Nothing on the form remembers what the receipt held when it was loaded, so the old amounts cannot be taken back.

The simplest fix that fits the form is to keep the loaded receipt's adjustments in two form-level fields, xOldLabour and xOldSilver. MoveFields sets them from LabourAdjusted and FineSilverAdjusted on the voucher row. In save, when Flag is 2, I subtract them from the freshly summed totals before the update. I prefer this to recomputing the sale's totals from all its receipts. That would need a new query over Consolidate_Trn and a way to match receipts to the sale, and the form already uses the running-total pattern. After a successful commit, next to Flag = 3, I reset the fields to what is now on screen. If the user edits again without reloading, the amount taken back is then what is actually saved, not the figure from the first load.

The display needs the same idea. MoveFields fills txtOldBalLabour with the sale's gross NetLabour, and the existing comment admits that CheckSale shows the net figure instead. For a reopened receipt, the right "old balance" is the sale's labour less what the other receipts adjusted. That is NetLabour minus the sale's LabourAdjusted plus this receipt's own xOldLabour. It relies on the voucher row being read before the sale row, which the summary comment on MoveFields already insists on. So xOldLabour is set in the voucher block and used in the sale block. txtOldFineSilver stays the gross AdjNetFineSilverforBhav, and I update the comment to say so.

There is also a connection problem. Save ends with CurrConn.Close(), and looking up a voucher right afterwards probably calls MoveFields with the connection closed. I add the same "open if closed" guard that other forms use at the top of MoveFields.

Edge cases to keep in mind. A new receipt (not Flag 2) must not subtract anything, whatever is left in xOldLabour from an earlier voucher, and the Flag = 2 condition takes care of that. The take-back has to cover both labour and silver, or the silver total drifts the same way. If a voucher lookup finds no row, xOldLabour keeps its previous value. That is worth a look, though it only matters if the user then edits.

A test should save a Kachhi sale and post a receipt for part of it. It should then post a second receipt clearing the rest, reload that second voucher, and check that txtOldBalLabour shows what was due before it (10 in a sale with 20 labour, after a first receipt of 10). Next it edits the second receipt to a larger amount and saves. The sale's LabourAdjusted and FineSilverAdjusted should come out as the sum of the two receipts' current figures, not with the second counted twice. Reloading the first voucher afterwards should still show its own amount unchanged.